The host test for the forge only checks that crafting stores a new armour item in the lord's vault. Nothing checks that a hero can actually put a crafted item on. Through the forge's hero mode, dragging the item onto the hero's chest slot should equip it, and dragging it back should unequip it. That needs an end-to-end check so that regressions in equipping from the forge are caught.

Today the forge test opens the forge, crafts an armour item, waits for its cost to be paid, and then finds the new item in the vault by comparing IDs against the items the lord already owned. It asserts that the item's Type is ARMOR and stops there, so the hero mode and the slot drag-and-drop go untested. I want to extend this same test rather than write a new one, because it already holds the crafted item and its index in the vault. I'll rename it to ForgeCraftsAnItemAndAHeroWearsIt and update the summary to match. The mentor's hero only joins the capital's army when there is room, so the save may hold no hero. I'll check for unit "400" or "401" in the player faction's armies and return early if neither is there, rather than fail.

The grid cell name follows the hero mode's rows of five, in the order of the lord's items. I'll build it from the vault index as the row number followed by the column padded to two digits. This assumes the vault order matches the grid order, and that assumption probably deserves a look. After clicking forgeButton, heroButton and dragging the cell to SlotCHEST, quicksave 3 should contain an "Items=" line with the item ID and CHEST. Dragging SlotCHEST to itemsCatcher and taking quicksave 4 should leave no Items line pairing that ID with CHEST.